The FlatOutput round-robin logic in the translator's AddData uses locals named bPreLit, bSubstract and nPreLitVal. The names say nothing about what the variables hold: whether the item is FlatOutput, whether a cursor already exists for its Id, and which mapping index is current. The same logic elsewhere in the core uses a different set of unclear names, and the plug-in call has an awkward local name too. I want these locals renamed so the rotation reads plainly and the same names appear wherever it is implemented. Behaviour must not change.

In AddData there are three locals. bPreLit is set when mapObj.SpecialInstruction is FlatOutput. bSubstract is set when m_tabFlatOutput already has an entry for mapObj.Id. nPreLitVal holds that stored index, or 0 otherwise. The mapping loop counts with nCount and, for FlatOutput items, writes only to the mapping whose position equals nPreLitVal. After the loop the index wraps to 0 when it equals nCount-1 and is incremented otherwise. It is then written back to the table, overwriting the entry if one was found and adding one if not. The comments explain the rotation, but the names work against them. "PreLit" and "Substract" suggest something unrelated, so a reader has to decode them before trusting the code.

AddDataToIDF does the same rotation, and it has its own opaque names: bFlatOut, bFFound and nFValue. Rather than invent a third vocabulary, I'll use one set in both methods: bFlatOutput, bFlatFound and nFlatIndex. "Index" fits because the value is compared against a zero-based mapping position. Pulling the rotation into a shared helper is tempting, but the two loops differ. One checks strData for null before handling PartFrom. That makes it a structural change, which is beyond what I want here. A pure rename keeps the risk near zero. I'll also rename ai_plFunc to pluginCall in the external-function block, since it is the same kind of unclear naming.

I must keep the semantics exactly as they are, including the quirks. The wrap-and-increment of the index runs even for non-FlatOutput items, but it is only stored when bFlatOutput is set, so it has no effect there. If an item has no mappings, nCount is 0 and the comparison is against -1, so the index just increments. I'm only renaming, so none of this moves. I also need to make sure the new names don't shadow or collide with anything else in these methods. That is probably fine, but I'll still check it.

No new tests are strictly needed for a rename. It is worth having a test that pins the rotation, if one doesn't exist already. Feed a FlatOutput item with three mappings four values, and they should land on mappings 0, 1, 2 and then 0 again. A second item Id should keep its own cursor. A non-FlatOutput item should reach every mapping. Running that test before and after confirms nothing changed.